The loops that disable and later re-enable the check boxes and numeric up-down controls each cast the control to its concrete type only to set Enabled. This is noise, since Enabled is available on any control. The wanted outcome is simpler loops that behave exactly as before.

In both loops, one disabling and one re-enabling before InitialWerte() is called, each iteration tests whether c is a System.Windows.Forms.CheckBox or a NumericUpDown. It then declares a typed local (ck or nud) through an explicit cast and sets Enabled on it. Enabled is defined on the common Control base class, and c is evidently already usable as a control here, so the cast adds nothing. I'll set c.Enabled directly in each branch and drop the locals.

I keep the type checks so that only those two kinds of control are toggled and labels or buttons in the same collection are untouched. Merging the two branches into one condition would also work, but keeping them separate leaves the structure familiar and the change minimal. No other code depends on ck or nud. A test, or a manual check, should confirm that after switching type the check boxes and up-down fields are disabled and later re-enabled as before, while other controls stay as they were.